Several methods in the configuration code, and similar helpers elsewhere, store a result in a local variable and then return that variable on the next line. This adds noise without adding meaning. The goal is a cleanup that returns these results directly, so the code reads more simply and static-analysis warnings about redundant locals go away. Behaviour must stay exactly the same.

The three loaders in this configuration class do the same thing. Each fetches the simple objects with dbWrapper.GetObjects for GoogleOutlookContactRelation, GoogleOutlookCalendarRelation or GoogleOutlookTasksRelation, passes them to that type's LoadAssociations along with either includeEmptyContactFolder or loadBrokenRules, puts the result in relationList, and then returns relationList. The local is never read or changed in between, so it adds nothing. I'll return the LoadAssociations call directly. The simpleObjects local stays, because the comments say LoadAssociations depends on that objects dictionary, and keeping it named makes that easy to see. I'm not inlining it as well, since that would hide the dependency the comment points to.

This is the same cleanup I'm doing in the other helpers. CheckIfEventSignaled now returns WaitOne(0) directly, the process checks return their Any(...) results, and the sync-agent path and command formatting return their values directly. In CompareLists the lo1/lo2 aliases give way to the parameters. Evaluation order and arguments are unchanged, so return values and exceptions are identical and there are no edge cases to handle. Existing tests for the relation loaders should pass without edits. If I add any, they should only confirm that each loader still returns what LoadAssociations produces for the given flag.